The two SetWeaponShader overloads in WeaponHandler, one for a SpriteRenderer and one for a ParticleSystem, keep the weapon's rank shader keyword string in a local called `rank`. That reads as if it were the rank itself rather than the keyword name looked up in the shader's keyword space. Rename the local in both overloads so it says what it holds, with no change in behaviour.

Both SetWeaponShader overloads read CurrentWeapon?.RankController?.RankKeyword into a local named `rank`. They return early if it is null or empty, or if the renderer or particle system is null. The value is then passed to FindKeyword on the material's shader keywordSpace, and the method stops if the resulting keyword is invalid or already enabled. The name `rank` hides that this string is a shader keyword identifier, and `keyword` right next to it holds the resolved LocalKeyword. That pairing makes it easy to mix up which is the string and which is the handle. I'll rename the local to `rankKeyword` in both methods, matching the RankKeyword property it comes from. I'll keep `keyword` for the resolved handle, because renaming that one as well would spread the change with no clearer gain.

This is a pure rename inside method scope. The guards, the null-conditional chain, the FindKeyword call and the isValid and IsKeywordEnabled checks all stay as they are, and nothing outside these two methods refers to the locals. No behaviour changes, so no new test is needed. Any existing checks on keyword enabling should pass untouched, and I only need to confirm the project still compiles.